The news upsert code in the OData V2 controller is hard to read because of cryptic abbreviated local names such as httpRspMsg, failedRsp, jex, tzn, drl and actLstTags. A private helper is also misspelled: RetriveFqns. The drill list is named in the singular, drill, even though it holds many items. Please give these locals and the helper clear, correctly spelled names that say what each holds, so the upsert paths read more easily and review better. Behaviour must not change at all: the same status codes, error messages and repository calls.

The upsert paths in this controller work, but the local names get in the way of reading them. When the response is not Success, the code builds an HttpResponseMessage called httpRspMsg. It sets either the response's own StatusCode and ErrorMessage, or a status from NewsHelper.GetResponseStatus plus the per-item messages joined with ';', looping over FailedResults as failedRsp. The JSON parse failure is caught as jex. The time zone loop uses tzn and the drill loop uses drl, and the drill list itself is called drill. The FQN check compares fqns against actLstTags. The helper that extracts FQNs from the item properties is spelled RetriveFqns.

None of this is a defect in behaviour. Each name simply hides its meaning, and the misspelling makes the helper awkward to search for. I want each name to describe its contents. httpRspMsg becomes httpResponseMessage and failedRsp becomes failedResult, because the loop walks over FailedResults. jex becomes invalidJsonEx, since it is a JsonReaderException caught to return BadRequest. tzn and drl become timeZoneValues and drillValues, because each is a string-to-object dictionary of raw values and not the typed NewsTimeZone or NewsDrill. The list becomes drills. actLstTags becomes foundFqns, because it is the distinct FQN values selected from the tags that were found, and it is what the requested fqns are checked against with Except.

I considered deeper restructuring. One option is replacing the manual index/count loop with string.Join, which the comment's "a;b;c" example practically invites. I am holding back on that. Keeping this a pure rename keeps review trivial and removes any doubt about changed output, such as separators or empty-list handling. That kind of cleanup can come separately if wanted.

RetriveFqns is private and static, so renaming it to RetrieveFqns needs only the definition and its call site, where upsertNews.Properties is passed. I will still search the rest of the project to make sure nothing else calls the misspelled name. The new names must not collide with names already in scope. For example, response already exists beside httpResponseMessage, and the new loop variables sit beside the typed newsTimeZone and newsDrill. Everything stays inside the same method scopes, so shadowing should not be an issue.

Edge cases to preserve are all in the untouched logic. When FailedResults is null, the raw ErrorMessage is used. When it is non-null but empty, the content is an empty string. A single failure gets no separator. Missing "Country", "City" or "StoryID" keys leave the field unset for the validators. Except stays case-sensitive, as the comment notes. After the rename, each of these still reads the same expressions, only under new names.

For tests, existing coverage of the upsert endpoints should pass unchanged, and that is really the point. If coverage is thin, I would pin down a few behaviours. Multiple failed results should produce content joined by ';' with no trailing separator. Malformed JSON should yield BadRequest carrying the reader's message. Drills and time zones should reach UpsertDrillsAsync and the time zone upsert with the values taken from the dictionaries. A requested FQN that is missing from the found tags should produce the "Could not find FQN" message.